The engine's sample-run tests only cover a run the user stops by hand. In that case the sampler's method has no stop time and the method has no post-run script. Nothing checks the normal path: a run that ends by itself when the sampler's stop time is reached. That run should complete with a finished-OK state, run the method's post-run script, and save the method into the data file. A regression on that path would go unnoticed even though it is the usual way an unattended sample ends. I want a test that covers this path.

Today the test file has one run test, RunsASampleOnTheDevices. It writes a pre-run script into the customer home's Scripts/Acq folder, along with a script_config.xml that sets a timeout. It loads a method built by Method(wavelength, preRunScript) and starts RunSingleSample on a background task. It checks the events and the sampler's operations, then ends the run with core.Abort. The method's info.xml always has an empty PostRunScript. The sampler's method is the unmodified default from GetDefaultMethodSettings, so it probably sets no stop time ("NoLimit"). That is why the test has to abort.

I want a second test in which the run ends on its own. I don't want to copy the sixteen-odd lines of setup, so I'll split the shared parts out. A static Script(name) helper will write name.sh, which copies $1/SCP_RunInfo.xml to name.txt in the home, make it executable, and return the note's path. A RunSample() method will clear the events, create s1.d with its AcqData folder, run RunSingleSample with the same sample and exec info, wait up to 30 seconds, and return the data path. Clearing the events matters: LastEvent could otherwise pick up a CONSTANT_RUN_STATE event left from earlier. The existing test then reads as Script("pre"), load, RunSample, followed by its unchanged assertions. I'll add to its abort comment that the sampler's method sets no stop time, so the two tests clearly contrast.

Method needs two more optional parameters. postRunScript fills PostRunScript's ProjectName, and ProcedureName becomes SCP_Post, mirroring SCP_Pre. stopTime, when given, edits the default sampler XML: it swaps ">NoLimit<" for ">Set<" and puts the value into the StopTime_Time double. A string replace on the default settings is crude, and it depends on the default XML containing exactly those fragments. The alternative is parsing and rewriting the XML properly, which is heavier for a test helper. If the defaults ever change, the replace silently does nothing and the new test would time out waiting for completion. That failure would at least be loud. Passing null leaves the sampler untouched, so the existing test keeps its behaviour. The post-run ProcedureName is now always SCP_Post, even with an empty project name. That should be harmless as long as an empty project name means no script runs, which probably still needs a look in the script manager.

The new test uses a stop time of "0.01" minutes, well under a second, so the run ends quickly without the test aborting. It asserts three things. The last CONSTANT_RUN_STATE event's EventState is STATE_FINISHED_OK. The post note contains SCP_Post, which shows the post-run script received the run info. The data file's AcqData/run.m/info.xml exists. The order "after the post-run script and the method saved" is what I expect of the engine. The test does not check it directly beyond both having happened by the time the completion event is seen, with a 10-second wait.

One edge case is the shared script_config.xml: Script writes it on every call, which is fine since the content is identical. Another is that both scripts write their notes into the same home. Each test presumably gets a fresh engine/home through the fixture's constructor, but that is worth confirming. If the engine does not yet end a run when the sampler reports its stop time, this test is what exposes it. The run-thread code may need attention in that case.